When the brake is ticked on a cart driven by MoveOnPath, the cart is not slowed along its path. Once the cart has turned, the damping pushes it sideways. Stepping back past a waypoint is also wrong: it skips one waypoint too many and leaves the segment position outside 0–1. Braking should oppose the cart's motion, and wrapping backwards should land on the right segment.

The brake branch damps with -11 times each component of v, but it applies that through AddRelativeForce. That reads the vector in the body's local frame. v is probably the velocity in world space, so once the cart has yawed, for example while running along +x, the damping is rotated with the body and shoves it sideways instead of against its travel. Applying the same vector with AddForce, still as an acceleration, keeps it in world space. MoveOnPath2 has the identical branch and gets the same fix. A test should run a cart along +x at speed 10, tick freiner, then check that velocity z stays near zero and x drops into roughly 7 to 9, which is one step of the damping.

The backward-wrap branch has a separate bug. For a negative t such as -0.3, floor(t) is -1. The old code subtracts a further 1, so it moves two waypoints back. It also sets t to 1 - t - floor(-t), which gives 1.3. Using currentWaypoint plus floor(t) and then t minus floor(t) moves one waypoint back and gives 0.7. The targets.Length offset still covers indices that fall to zero or below.